RaiseToIntPower in Module1 is hard to read. Its locals are named num, num2, num3 and num4, which say nothing about their role in the square-and-multiply loop, and the squaring step goes through a throwaway temporary. Please give the variables meaningful names and tidy that step so the routine is easier to review. Results must stay exactly as they are for every input, including negative exponents, int.MinValue and overflow to infinity.

Right now RaiseToIntPower takes the magnitude of _Y as a uint (negating int.MinValue wraps, but the uint cast still gives 2^31). It then runs binary exponentiation: when the low bit is set it multiplies the running product by _X, shifts the exponent right, stops at zero, and otherwise squares _X in double before narrowing back to float. At the end it takes the reciprocal if _Y was negative. The logic is fine. The names are the problem: num, num2 and num4 hide which variable is the exponent, which is the accumulator and which is the result. num3 only exists to hold (double)_X for the square.

I'll rename the locals to exponent, product and result and keep the control flow as it is. I'll fold the square into one expression, _X = (float)((double)_X * (double)_X). That is the same double multiply followed by the same narrowing, so rounding and overflow to infinity don't change. I'm not switching to Math.Pow, because that would change the float rounding. Tests should check that outputs are bit-identical for positive, zero and negative exponents, for int.MinValue, and for bases large enough to overflow.